A whelp dropped in an attack currently has nothing that checks it near the castle: nothing shows it damages a room or makes the dragon's sounds. I want a whelp landing beside the castle to breathe on a nearby room, damaging it, with the dragon attack and hit sounds playing, so the troop feels like part of the attack.

The attack tests set up a PvE attack through PveAttack with a chosen AerialLauncher.AmmoType and drive the UI with Run. The stone-ammo path already has a test of its own, but the WHELP ammo has none. My guess is that a whelp either does not yet pick a room to breathe on, or does it silently. The observable outcome is what matters: at least one BuildingPiece ends with forceTaken above zero, and the AudioManager holds AudioSource components whose clips are named "dragon_attack" and "dragon_hit".

The test clicks Attack/Troop1, waits 1, taps at -8, 2, which I take to be near the castle, and then waits 6 to give the breath time to land. Asserting on forceTaken rather than on destroyed pieces keeps the check loose about how much damage is dealt. I still need to look at how the AudioManager adds its sources, so that searching its components by clip name is reliable. I also need to make sure those two clip assets exist under those exact names.